Tests that drive the game through GameRun cannot destroy a particular enemy unit when they need to. Tutorial and mission tests need to kill named targets on cue, through the game's own damage path, without flying and aiming for them.

GameRun gives tests commands such as clicks, waits and frame steps, along with Find, Text and Texts for reading the scene. None of these can take out a unit. The tutorial tests in particular have to destroy specific targets, such as a pair of Enemy_UAZ3(Clone) units or an Enemy_T-55(Clone), so that each lesson counts as won. Steering the aircraft until its bombs land on them would make the tests slow and fragile. Calling a damage method or destroying the object directly would skip the scoring and kill counting that the real game runs, so the result would mean less.

So my plan is to spawn the real bomb prefab, Resources.Load of "weapons/Weapon_bomb_1000", two units above the named unit and then step two frames. The blast should hit the unit on the next physics step, the same way a bomb dropped by the aircraft would. Find only returns an active object, so a name that matches nothing should fail the assertion with a clear message. When two units share a name, calling the helper twice should probably pick the one that is still alive. A test should check that the tutorial panel's title appears once its targets have been bombed.